When a treatment report refers to a pest, product or infestation level that is no longer in the stored master data, opening the report in the web view shows an empty page. The report's dates, hours, findings, action taken and the names of the other products are all lost along with the one missing name. The report should still render in full, with only the missing name left blank. Technicians need to view and share older reports after master data has been cleaned up, and a single stale reference should not hide everything else in the report.

The activity builds the report HTML by reading a template and replacing placeholders one at a time. Three of those placeholders take a name from a lookup and read `.Name` straight off the result. These are the infestation level from `MasterService.Instance.GetInfestationLevelById`, the pest from `GetPestById(treatmentReport.TargetPestId, null, null)`, and each product from `ProductService.Instance.GetById`. When a lookup finds nothing, which probably means it returns null, reading `.Name` throws. The existing comment says as much: a missing pest throws and the whole page falls back to empty. The infestation level already checks `HasValue` on the id, but a present id whose record is gone still throws.

The smallest fix is to make each of those three reads null-conditional, so a missing record gives a null name. I could wrap each lookup in its own try/catch or add explicit null checks with a placeholder. A null-conditional read is narrower than a try/catch, and it keeps the current shape of the code. I should confirm that `WebUtility.HtmlEncode` accepts null and that `string.Replace` accepts a null replacement. I expect both to turn null into an empty string, so the placeholder simply disappears. I should not use "--" here. That fallback is for free-text fields the user left empty, and a vanished master record is a different case. I will also replace the outdated comment above the pest line with one that describes the new behaviour.

There are some edge cases. When a report lists several products and only one is missing, only that row's name should go blank while its quantity still shows. `applicationMethodName` is built from its own lookup. Whether that lookup can also return null still needs a look, but I am leaving it out of this change. It is also worth checking whether the outer fallback can swallow other errors that I am not addressing here.

For the test, I will extend the existing UI flow. I save a minimal report, delete pest 21 from the master service, and then open the view. The test should show that the web view's HTML still contains the product cell "Dupont". Asserting only that the WebView has some html is not enough. That check pins down that the page is no longer emptied when the pest is missing.